Two classes are both named Utils. One is the RDLC representation helper in BelreVex.Cfe.GeneracionRepresentacionImpresa. The other is a separate internal Trx.Utils that holds the Telerik loaders. It reaches into the first one through an alias and a forwarding GetAttribs wrapper, so the RDLC helper has to expose internals like EsPortalDGI. The goal is one Utils type, so the Telerik filling shares the same helpers directly and the helper internals can stay private.

Today the representation Utils is a plain public static class. Its ObtenerValorSpecified, ObtenerEnumerado and EsPortalDGI are internal. At least EsPortalDGI is internal only because the Telerik-side Trx.Utils calls it through the Representacion alias. That class also wraps GetAttribs just to forward it. Keeping two same-named classes means every shared helper needs wider visibility and a pass-through layer. I could keep the alias and widen things further, but that only makes the duplication permanent.

Instead, I'll make the representation class partial. I'll move the Telerik class into the same namespace as another part of that partial Utils and drop the alias and the GetAttribs forwarder. Calls become direct, like EsPortalDGI and FormatDocTypemasNIE. The three helpers can then be private. The Telerik loaders become internal, since they used to sit in an internal class and should not become public API. Callers that used Trx.Utils still need a look to switch to the merged type and namespace. A test should check that the Portal choice and the TipoDocMdte formatting in the Telerik output match the RDLC path for an e-Ticket and for a non-ticket type.